The requirements (PTR) rule analysis misreads two kinds of expression. Type names after "cast as", "castable as", "instance of" and "treat as" (such as xs:string or xs:int*) are treated as path steps and flagged as invalid. Attribute names that the lexer reads as a function or keyword, such as @name or @id, are not handled as attribute names. Both forms should be analysed correctly, so that valid rules raise no false errors and attribute contexts resolve.

The token walk in the analyser switches on token.Type directly. After "as" or "of", the following xs:string is treated like any other name, so it is probably checked against the schema as a child step and reported. Likewise, after '@' the lexer may hand over a function or keyword token for "name" or "id", and the switch then goes down the function or keyword branch instead of the attribute path. I'll remap the type to IDENTIFIER when the previous non-whitespace token is AT and XmlReader.IsName accepts the text. Doing this before the switch lets all the existing identifier handling apply, and no new attribute logic is needed. For AS and OF, I only act when the previous token is CAST, CASTABLE, TREAT or INSTANCE. That is needed because "as" and "of" also appear elsewhere.

When that holds, a helper moves mTokenIndex onto the last token of the type name. That covers a plain name, or a prefix, ':' and a name, plus an optional ?, * or + after it. The helper must stop at end of file and clamp the index to mNumTokens - 1. Tests should check that these four casts raise no messages, and that a bad name after the type (Nope) is still reported. They should also check that "PRINT @id" resolves to /Loan/@id and that @name is validated as an attribute.